The spectrometer driver's white and black reference handling does not build anymore. The swivel bit configurations (the white and black reference output bits and their feedback bits) now keep their `Values` as a plain number instead of a bit-mask type. Because of that, passing them to `Swivel.ControlOut` and `Swivel.ControlIn` fails to compile. The driver needs to build again and behave as before, setting and reading the same bits, so that white and black reference measurements keep working.

Inside the white and black reference paths, the driver builds a `Swivel.ControlOut` from the digital output channel picked by `DigitalOutputChannelId`, the configuration's `Values`, `Invert`, a delay, and `ByteBitMask.AllBitsSet`. When the feedback configuration has `Values > 0` and a digital input device is present, it also builds a `Swivel.ControlIn` from the input device, the feedback `Values`, and `Invert`. That `> 0` test suggests `Values` is now a numeric type and no longer the `ByteBitMask` the swivel constructors expect. Those constructors still take a `ByteBitMask`, so the four call sites no longer type-check.

I have two options. I could change the swivel constructors to take a number, or I could convert at each call site. The constructors are used elsewhere, and the mask type says clearly what the argument means, so I'll convert here with an explicit cast to `ByteBitMask` at all four places. The two `ControlOut` calls use the white and black `Values`. The two `ControlIn` calls use the white and black feedback `Values`. The `> 0` guards and everything else stay as they are.

The cast is only correct if `ByteBitMask` is an enum or a type with an explicit conversion whose bits line up with the stored number. I still need to check that. If `Values` is wider than a byte, higher bits could be cut off or produce a value the mask type doesn't name, so the configuration's range needs a look. A test should check that a configured value such as bit 0 set turns into the same output mask and feedback mask as before. It should also check that zero feedback values still skip creating the `ControlIn`.